Setting a collection property by name on this AUTOSAR TP configuration class, for PduPools, TpAddresss, TpConnections, TpConnectionControls, TpEcus or TpNodes, copies the items correctly but still reports failure. Callers therefore treat a successful assignment as unhandled. The method should report success whenever it recognises and fills one of these collections.

The setter compares propertyName against each collection name in turn. On a match it adds the supplied items to the corresponding list, for example PduPools.Add(item), but it does not return at that point. Control falls through the remaining checks and reaches the final return false. So every recognised collection assignment reports false even though the data went in. A caller that relies on the boolean will probably treat the property as unknown, and may log it, raise an error, or try another path that adds the items a second time.

My fix is to return true right after each collection's add loop. Returning early also skips the string comparisons that follow, which are pointless once a match is found. I am not changing the unknown-name path, which still returns false. Other generated classes in this namespace probably have the same missing return, so they still need a look. A test should set each of the six collections by name, then assert that the result is true and that the items appear exactly once. It should also assert that an unrecognised name still returns false.